The spreadsheet export of item lists has several faults. The total formula multiplies this row's unit-price column by column R, but the quantity sits in column D, so the totals are wrong. When there are more than two price columns, one generated cell reference points at column D when it should point at column T. Rows that the user hid through filtering still count when the export looks for the starting row, so the matching row can come out shifted. The OZ normalisation also runs a pass with zero length. The export should give correct formulas and respect filtering.

The total formula is built as "=R" plus the 1-based row number, times EPName plus the same row. The comment above it also names column R as the quantity column. The quantity is in column D, so every total multiplies by the wrong cell. I'll change the formula and the comment to D. In the branch where anzKolonnen > 2, Formel is set to "D" plus the row. Now that D is the quantity, that reference should be "T". I still need to check the columns used by the later anzKolonnen branches so they don't overlap with T. A test should open an exported sheet and check that each total cell reads D times the matching EP cell on the same row.

When the export looks for the row that matches rw.OZ, it walks ds.PositionTable.Rows and increments firstRow for every row that is not a bidder-text position. Rows flagged excludeByFiltering are not written out, so counting them moves the target down. I'll add a check that excludeByFiltering is null or false to the existing PosArt test, so both conditions must hold. A null flag means the row is included, which matches how IsPosArtNull is handled. A test with one filtered row before the target should place the target on the correct row.

Both OZ cleanup loops, one for sOZ and one for chkOZ, start at z = 0. That first pass builds an empty xx. Whatever xx is then used for, probably a Replace, an empty pattern either does nothing or causes an error. Starting the loops at 1 keeps the passes for lengths 1 through 9 and drops the empty one. I'll change both loops the same way so the two OZ strings are still normalised alike and keep comparing equal.